Several drawing and layout routines use throwaway local names with a trailing "2", such as width2 in the ScrambleArena timer bar, size2, and reach2. These names say nothing about what the value holds. I want them renamed to describe their meaning, so the code reads clearly without any change in behaviour.

In ScrambleArena, when session.TimeLeft is over 30, the timer draws a second stripe. Its width is fill.Width times the extra fraction, floored to a multiple of 4. The result sits in a local called width2, which hints at a second copy of something rather than saying what it is. I'll call it stripeWidth because it is the width of the PaperDeep stripe drawn at fill.Y + 2. The same cleanup fits elsewhere: size2 becomes starSize in GoodnightBoard, and reach2 becomes peekPixels in HideSeekSession, where comments that mention the old name need updating too.

This is a pure rename, so the math, the Rect arguments and the colours stay exactly as they are. Nothing new needs testing, though existing rendering or snapshot tests should still pass unchanged. I'll search for any leftover mentions of the old names, including in comments, so none go stale.